When a user receives an internal dispatch and picks a different document type in the form, things go wrong on Mono. The form keeps reloading the type it just loaded. The window comes out with an empty size, so X rejects it and it does not paint. The docked view stays empty and shows nothing. The form should load the chosen type once, come out at the size of its content, show the view filling it, and save the document with the picked type.

The change of position in the combo handler stops when the selected entry is null or DocumentoPanel is hidden. Otherwise it calls Carregar with the type fetched by the entry's Id. Under Mono, PositionChanged fires again while Carregar rebinds the list, and this time it lands on the type that was just loaded. So I return early when vinculo.Id equals _tipoDocumento.Id. That is narrower than a reentrancy flag, and picking the same type again should not reload anyway. In the resize block, ParentForm.Size is set to Size.Empty. Windows grows that to the minimum, but Mono passes the empty size on to X. I set the form to ParentForm.PreferredSize instead, which is what AutoSize would produce. Mono also leaves the docked view at the empty height it was given, so after that I give the view ParentForm.ClientSize before ResumeLayout.

I need a test that drives the list. It clicks AcoesReceberToolButton, picks another type in DocumentoComboBox of the open CadastrarView, and asserts that the form's ClientSize equals the view's Size. Then it clicks OkButton and waits for the form to close. Finally it opens a session and checks that the saved ProtocoloInternoModel's Documento has the chosen TipoDocumento Id. I make the other type by creating a second dispatch and using its TipoDocumento. The size assertion pins the fill, and the saved type confirms the form loaded and saved correctly.